In the skill panel, each skill entry's label currently takes its name from the server skill config. When that config has no entry, the label shows only " Lv.N". Skill names should come from the localized language data, so the panel shows proper, translated names consistently.

Right now SkillPanel, for each learned skill, calls LoadConfigManager.svrSkillConfig.get_skill_conf with the skill id. It reads conf["name"]._str, or falls back to string.Empty if the conf is null, and then appends " Lv." plus sklvl. The name therefore depends on the server skill config carrying a "name" field, and it is not localized text. Other UI probably reads display strings through SystemManager.database.GetLanguagePark. Using that here, with the "skillName" section keyed by skid.ToString(), matches how the item name is already keyed. It also drops the null-conf branch and the Variant lookup entirely.

The icon still loads from svrSkillConfig, so only the label changes. I need to check that the language table actually has a "skillName" section with entries for every skid. I also need to see what GetLanguagePark returns for a missing key, since the fallback is no longer an empty string. A test should pin down that a learned skill's label reads as its localized name followed by " Lv." and its level.